The HostSonar C# sources still carry marshalling attributes on plain bool fields, parameters and return values, along with unused using directives for interop, networking, sockets, serialization and cryptography. None of these methods cross a native boundary. The attributes are just noise that makes readers think interop is happening when it isn't, and the stray imports hide which namespaces each file really depends on. The code should read as ordinary managed C#, with no interop annotations on private or internal helpers and only the imports each file actually uses. Behaviour must not change.

In the main form class, the fields bLogFlg and bLogSystemFlg are tagged for one-byte marshalling. Boolean parameters on Dispose, GetIPList, MyExecuteTimerEvent, ChangeCheckMode and MyConvBtoN are tagged as U1, and MyConvStoB has a U1 return attribute. As far as I can tell, none of these are P/Invoke signatures or structs passed to native code. They are ordinary managed methods and fields, so the runtime ignores the attributes and they only suggest interop that isn't there. The same holds for the IP-checking helpers (IPAddressCheck, IPv6TextCheck, IPAddressFormat, TextErrorCheckColon, the myStrToInt overloads) and for myStrToInt and myStrToBool in the other file.

I'll strip the attributes rather than try to make them accurate. Adding StructLayout or real DllImport declarations would be the wrong direction, because nothing here needs native layout. Once the attributes are gone, System.Runtime.InteropServices has no users in these files. I'll also drop the other imports that look unused: Collections.Generic and NetworkInformation in the form, and Sockets, Windows.Forms, Xml.Serialization, Security.Cryptography and the redundant self-import of HostSonar in the checker file. I need the compiler to confirm each removal, because a single List<T>, Ping or MessageBox reference elsewhere in a file would break the build. The unsafe modifiers and the int* parameters on myStrToInt stay as they are. They are a separate matter, and the pointer parameters don't depend on any marshalling attribute.

Dispose is an override of the Form method. Removing a parameter attribute doesn't change the signature, so the override still binds. The main risk is some reflection or serialization path that reads these attributes, which is unlikely. The check is a clean build of the project plus a quick run confirming that IP validation, string-to-int and string-to-bool conversion, and the log flag behaviour still work the same.